Older INI files that have only the legacy AlignBottom setting and no VerticalAlign key lose their bottom alignment. The missing key gets a Top default before it is read, so the legacy value is ignored. AlignBottom should be honoured whenever VerticalAlign is missing or blank.

Right now the method loads iniData and calls EnsureLayoutDefaults on it. Only after that does it read VerticalAlign into vAlignRaw. The existing comment says the defaults step has already filled in VerticalAlign="Top" when the key was missing. So the AlignBottom fallback runs only when the key is present but blank. That breaks the backwards-compatibility promise for exactly the old files it was meant to serve. A file with AlignBottom set and no VerticalAlign key comes out Top-aligned.

My fix is to capture vAlignRaw right after IniStore.ReadAsync, before EnsureLayoutDefaults runs. The defaults still land in the in-memory copy for the other keys, and the later parsing (including the "MIDDLE" alias for Center) stays the same. I prefer this to special-casing the key inside EnsureLayoutDefaults, which other callers probably depend on. I also update the comment so it says the key is read before the defaults step.

Tests should cover four cases:
- A missing VerticalAlign with AlignBottom set gives Bottom.
- A blank VerticalAlign with AlignBottom set gives Bottom.
- An explicit VerticalAlign value wins over AlignBottom.
- A missing key with no AlignBottom still gives Top.